A tutorial CAMERA step written without a Speed attribute does not behave sensibly. The camera probably never reaches its target, so the stage's tutorial stalls instead of moving on to the following steps. Authors should be able to leave Speed out and get a normal-speed camera move that finishes. A DELAY step with no seconds should likewise pass almost at once. Tutorial XML is hand-written, and omitting optional attributes should not break a stage's tutorial on the Teach screen.

When the camera step reads its element, it parses Id with a default of 0 and Pos as a vector. It parses Speed with `Convert.StringToFloat` and a fallback of 0.0f. So an element that omits Speed gets speed zero. A move at zero speed probably never gets anywhere, and the tutorial then sits on TutoCamera indefinitely. The fix is to make the fallback 1.0f so that an absent attribute means ordinary speed. An explicit Speed value is still honoured. I am only changing the default, not the step's Begin or update logic. Any author who deliberately writes Speed="0" still gets zero, which seems fair. I'd also like to check the DELAY step's handling of a missing seconds attribute. My guess is that it already falls back to something near zero, but the test should prove it either way.

To exercise this, I need a tutorial for stage 11 that uses bare CAMERA and DELAY elements, and I don't want to touch the shipped data. In the test I'll build a fresh Assets folder under `Harness.NewPrefsDir()` and symlink Resources and each StreamingAssets file from the real data path. I'll then write my own XML/Tutorial.xml containing PAUSE, CAMERA Id 0 at Pos 18,0,0, an empty DELAY, and TALK 8. I'll point `Player.DataPath` at this folder and restore it in a finally block so other tests are unaffected.

The test should pin five things. The tutorial reaches TutoCamera. That step ends within 10 seconds. The main camera's x lands between 17 and 18.5. TutoDelay lasts between 0 and 0.05 seconds. Tapping talk 8 should then bring the game to BRunning.